Every data-access class in the Apps.Db layer must remember to turn a null field value into DBNull.Value before handing it to ParameterHinzufuegen. This is repeated at each call site and is easy to forget. A forgotten conversion means a null value is not bound as SQL NULL. Passing null straight through should simply store NULL, so that callers cannot get this wrong.

Right now ParameterHinzufuegen just adds the given value to the mParameter dictionary unchanged. Each update builder in the Db classes therefore wraps its field with the cast-and-coalesce pattern, (object)x ?? DBNull.Value, before passing it in. This file does that for WidgetContainerID, Bezeichnung and Position, and the sibling classes do the same for their own columns. The conversion is the same everywhere, so it belongs once in ParameterHinzufuegen, where a null value becomes DBNull.Value. Every call site can then pass pDo's property directly. I prefer this to a shared helper in the Db classes, because fixing it at the single entry point also covers any future caller. In this file I only drop the coalescing on these three parameters and leave the surrounding change-detection conditions alone.

A few edge cases matter. Nullable value types are boxed to a real null when they have no value, so they still reach the null branch. Non-null values pass through untouched. Values that are already DBNull.Value stay as they are. The duplicate-name behaviour of Dictionary.Add stays the same. I should also check whether any other caller of ParameterHinzufuegen relies on a raw null reaching mParameter. That is probably not the case, but it needs a look. A test should call ParameterHinzufuegen with null and assert that the stored value is DBNull.Value. It should also confirm that an update which sets Bezeichnung to null on an existing record writes NULL to the column.